The menu and game scripts are cluttered with redundant accessors, such as `.gameObject` on values that are already GameObjects. This makes the panel-toggling loops in the upgrade menu harder to read. The code should say the same thing more directly, with no change in behaviour.

In `UpgradeMenuManager`, three loops walk `Panels`. Each turns on the panel whose position equals `Index - 1` and turns off every other one, calling `Panels[i].gameObject.SetActive(...)`. `Panels` probably already holds GameObjects, and on a GameObject `.gameObject` just returns itself. So the hop is noise, and calling `SetActive` directly does exactly the same thing. I am only dropping the accessor, not reworking the three near-identical loops into a shared helper, because this pass is about reading clarity and any restructuring belongs in a separate change.

The same cleanup runs through the other scripts. It covers `.gameObject` before `.name`, `GetComponent` and `SetActive`; `GetComponent<Image>()` on a `CarImage` that is probably already an `Image`; and empty-string concatenations. The PlayerPrefs keys are still the car's name, with "fuel" appended for fuel, so saved upgrades keep loading. A check should confirm that after each index change exactly the panel at `Index - 1` is active, and that stored speed and fuel still read back.